The road ring around the city ignores its random distance: its placement uses whatever value the distance held before it was randomized. Also, when the player stands at cell 25 of a 30-wide city, no outer cells are drawn, leaving a visible gap at the city edge.

In Start, radialOffset is computed as radialRoadDistance plus _cityMaker.cityWidth before radialRoadDistance is set by Random.Range(10, 20). So the offset uses whatever the field held beforehand, and the random roll never affects it. The fix is to roll the distance first and then compute the offset. I am keeping the formula as it is rather than recomputing the offset wherever it is read, because the other code probably expects it to be fixed from Start onward.

The second bug is an off-by-one in max. Cell indices run from 0 to cityWidth - 1. With drawRadius 5, a player at cell 25 has a draw square that reaches cell 30, which is past the city's last cell. So max has to be cityWidth - 1 - drawRadius, which is 24 for a width of 30. I still need to check that the comparisons against min and max are inclusive, as the comment's closed interval says.

A test should pin down two things. After Start, radialOffset must equal the rolled radialRoadDistance plus cityWidth. Outer cells must be requested at cell 25 and not at cell 24.